When a round ends because the bomb is defused and no kill is made, the defenders' score does not go up. The round's win team is right, but the HUD and the result screen show no point for the team. A defused round should count one for the defenders.

The test drives a defuse to the end. It waits until GameRunningData.Instance.fightState is FightState.Finish and checks that PhotonTool.round.winTeam is FightTeam.TeamA. It never checks the score. The score counts, aTeamNum and bTeamNum, are probably moved only by the path that handles kills. So a round won by a defuse sets the winner but leaves both counts at zero. That is what the HUD and the result show. The fix belongs where the round is settled. The winning team's count should go up once when the round ends, whatever caused the win, and not in the kill handler. Otherwise an elimination could be counted twice, or a defuse not at all.

I need to look for other places that add to these counts, such as kill handling or a timeout win, so that no round scores twice. The test should pin down that after a defuse with no kills the counts are exactly 1 for the defenders and 0 for the others. It also still waits for GameStaticData.PVPIsWin.